The layout-building code for the grid sets several properties on each layout item, such as the row header's border flags, a cell's leading margin and the column set a cell belongs to. Different parts of the code call these by different names, and some names are short and say nothing. In one place the row header borders are `bas`, in another `BorderColorFlags`, in a third `OuterBorders`. This makes layout code across the grid hard to read, compare and change safely. I want each of these properties to have one descriptive name used everywhere, with layout behaviour unchanged.

In this file the row-header, column-set and header-building code fills in LayoutItem members named `bas`, `baw` and `bbh`. Three separate branches build a RowHeader item and set `bas` to Right | Bottom | ConnectorTop. When a pending indent is nonzero, column-set, header and empty items get that indent through `baw` before it is reset to zero. Column-set items record their ColumnSet through `bbh`. The meaning of each member is clear only from the values given to it. The short names themselves tell nothing. Other layout files set the same concepts under other names: `BorderColorFlags`, `OuterBorders`, `needsScrolling`, `baq`. So one property currently has several spellings across the project.

I am going to settle on one readable name per concept. `HeaderBorders` is the border flags of a row header, `LeftMargin` is the indent carried into the next item, `ColumnSet` is the owning column set, and `Scrollable` is whether the item scrolls horizontally. A rename is better than adding alias properties that forward to the old fields. Aliases would keep both spellings alive, and the inconsistency would come back. `LeftMargin` fits because the value holds pendingIndent or a row-header width pushed onto the next item. `Scrollable` reads naturally for assignments like `frozenColumnPos == 0` and `leftCellIndex == 0`.

Every use has to change together, or the build breaks. That covers plain assignments, the compound `|=` on HeaderBorders, and `+=` on LeftMargin elsewhere. It also covers whatever code reads these members during painting and hit-testing, which I still need to find and update. Nearby members such as `bax`, `bay` and `baa` have equally unclear names. I need to look at whether those are handled in this pass or left for later. I won't guess at their meaning here. The flag values, the order of adding items to `layout.items`, and the resetting of pendingIndent all stay exactly as they are.

Since this should change no behaviour, a test should pin down the layout output rather than the names. With row headers shown, the RowHeader item should carry Right, Bottom and ConnectorTop in each of the three branches. When an indent is pending, the first following column-set, header or empty item should get it as its margin, and later items should get zero. Column-set items should report the column set they were built from. Scrollable should be false for items left of the frozen column position.